The game gift center never uses the server's "gifting" config: it always runs on built-in defaults unless a config is passed in. Its saved cache also drops the refresh sequence id, so a reloaded gift center probably loses its place in refreshes. Both should behave as intended.

Right now the constructor assigns `config ?? DefaultConfig()`. The field's own comment says it is nullable so that initialization fetches the "gifting" config only when none is set. Because the constructor always fills in defaults, that fetch can only run if something later clears the field, which is a dead path in practice. The fix is to store the caller's config as given, leaving it null when none is supplied, and let initialization do the fetch. I'll shorten the comment to match. The alternative would be to remove the null branch in initialization and keep the defaults, but then server-driven settings would never take effect. I still need to check what initialization does when the fetch fails or returns nothing, so the code never runs with a null config. It probably should fall back to `DefaultConfig()` there.

Separately, the cache writer copies `history` into `cache` but never sets `sequenceId`. A restored center therefore probably starts from a stale or zero sequence and refetches or misorders updates. I'll set `cache.sequenceId` alongside `history`, and check that the load path reads it back. Tests should pin three things: a center built without a config picks up the fetched "gifting" config, a cache round-trip keeps the sequence id, and the new send and claim gifting tests still pass with the fetched config.